The message list's jump-to-message method is called `Focus`, which reads like the control's own keyboard-focus call and clashes with it. The thread panel already calls the same operation `FocusMessage`. The name should say what it does and match everywhere, without changing how jumping to a message behaves.

Today ChannelView resolves a pending jump by calling `list?.Focus(target)` and, failing that, `thread?.FocusMessage(target)`. The thread panel's `FocusMessage` just forwards to its own list's `Focus(id)`. MessageList is a UserControl, so its base class probably already has a `Focus` method for keyboard focus. Putting the scroll-and-highlight operation under that name makes these call sites look like focus requests, and a wrong argument list could quietly pick the framework's method. I'm renaming the list method to `FocusMessage` to match the thread panel, rather than renaming the thread panel's method to `Focus`, which would spread the same confusion.

Behaviour stays exactly as it is. The method still returns false when the id is not in the source. The pending `Chat.FocusMessageId` is still cleared only when the list or the thread reports a hit. Both call sites here need updating, and any other callers still need a search. While I'm in MessageList, I'm also renaming `fromEnd` to `atEnd`, since it describes a state rather than a distance. A test should pin down that a jump to a message not yet loaded leaves the pending id set. It should also check that a hit in either the list or the thread clears it.